Field classes still pull their messages and default metadata from the old generated resource classes under BELLERIA.Resources.FD.BLL.Fields. The string-validation field should read its error text and defaults through the shared Common resource managers, consistent with the other fields being moved over.

At present this field sets the validation error from FieldString.Resource.VALUE_NOTCORRECT. Its FieldDefaultsResourceManager override returns a System.Resources.ResourceManager taken from FieldStringDefaultValue.Resource. The base class property is moving to CommonResourceManager, the same as in the password, row and enum fields. So this override has to change its return type, or it will no longer compile. I am not adding a second path that keeps System.Resources. All sibling fields go through BELLERIA.Common.ResourceManager, and a mixed setup would break the override anyway.

The fix swaps the using directive for BELLERIA.Common.ResourceManager. The message comes from FieldString_ResourceManager.GetString with its VALUE_NOTCORRECT key. The defaults come from FieldStringDefaultValue_ResourceManager.Instance(). The validation logic around isValid stays as it is. A test should check that a failing value yields the localized "not correct" message and not an empty string or the key name. It should also confirm that default metadata still loads through the new manager.